The test comparing SQL script tables and columns against the entity model matches names without regard to case. Under the database's Turkish_CI_AS collation, i and I differ, so a column whose case is wrong would still pass. The test should catch exact-case mismatches.

Right now the test locates each table's CREATE TABLE block in the SQL script. It then checks that every expected column name appears at the start of a line. Both regexes use RegexOptions.IgnoreCase. The mapping now sends every property without a [Column] attribute to its ToUpperInvariant name, because under Turkish_CI_AS a lowercase i does not equal an uppercase I. A case-insensitive test hides exactly this kind of mismatch. It would report a column as present even when the script spells it differently from what EF will query.

I'm dropping IgnoreCase from both the table regex and the column regex so the match is exact. I keep Singleline and Multiline. This only works if the Kolonlar list built by Tablolar() holds the exact column names EF produces. That means uppercased names for ordinary properties and the exact [Column] names otherwise. That construction probably needs a look to confirm it mirrors the new mapping rule. The test should fail when a script column's case differs from the mapped name.